The audience-dependent behaviour of the main theme screen is keyed to the wrong audience. Today the Infantil (children's) setting gets the real-fruit banner and has the Bebe, Now and Tres theme columns collapsed, while the general public keeps the cartoon banner and all themes. These should be swapped so the general public gets the real-fruit banner and the reduced theme set. The records screen needs the same banner rule.

On this page three checks compare `settings.destinatario` against `Destinatario.Infantil`. One sets `imgBanner.Source` to "tituloFrutasReales.jpg". The other two sit in the layout branches that rebuild `GridTemas`, and they set `anchoCasilla` to 0 instead of `width / 3`. The comments claim a zero width hides the Bebe, Now and Tres columns. So the condition is simply bound to the wrong audience, and the fix is to test `Destinatario.PublicoGeneral` in all three places and correct the comments. I would rather not invert the else branches, because that reads worse and keeps the audience implicit. The new records page also picks its banner with a `PublicoGeneral` check, so both screens will follow one rule.

It is probably worth pulling that condition into one shared helper later. For now I keep the checks in place so the edit stays small. I still need to look at any other screens that branch on `Infantil`. A test should check both audiences on each layout branch: banner source, and column width of 0 versus `width / 3`.